Percentage-based boss attacks hit far too hard. Instead of taking the intended share of the player's life, such as Yuki Onna's ultimate removing five percent, the player loses almost everything they have left. The attack should remove only that percentage, and never push HP below zero.

In `ApplyDmgBossPercentage` I work out `damage` as a percentage of the target's `getVTGameplay()` value. I then compute `currHP`, the HP that would be left after the cut, and clamp it at 0. The bug is that I pass `currHP` itself to `CheckAttackRecivedPenetrationImblockable` as the damage amount. Because that value is the HP remaining rather than the amount lost, a small percentage hit takes away nearly all of the player's HP.

I want to keep the clamp, so I pass the difference between the current HP and the clamped `currHP`. That is the raw damage in normal cases, and only the current HP when the cut would overshoot. Passing `damage` directly would lose that bound. I'll also update the misleading comment. The other arguments stay as they are. A test should fight Yuki Onna and call `ApplyDmgUlti`. That probably applies a five percent cut, so with 200 HP the player should end at 200 − 10.